The service that registers users and generates key pairs keeps results from the RAS client calls that it never uses. It should simply await those calls and rely on exceptions for failure. This keeps the calling code tidy and in step with the client's method signatures.

Today the registration path awaits RegisterUserAsync and assigns the result to a discard. The key-generation path stores the result of GenerateKeyPairAsync in a local named response, then returns keyId without reading it. Both methods treat "no exception" as success. The registration path returns null so that no authentication failures are reported. Neither path needs the values the client hands back. The unused local probably triggers an unused-variable warning. If these client methods are being changed to return a plain Task, which I still need to check in RasClientService, both forms would stop compiling.

The smallest fix is to await each call as a statement and leave the surrounding try/catch as it is. The error handling stays exactly where it is. A test should pin down two things: a successful registration still returns null, and a successful key generation still returns the keyId that was passed in. It should also confirm that client exceptions still reach the existing catch blocks.